The comment on the cached sight and movement setup in the character attack behaviour is misleading. It says only soldiers get a MovementController and names a single idle re-follow. It should match the code, so readers don't misjudge which owners can move.

Right after the comment, the code caches `_sightLogic` from the owner's `EntitySight`. It sets `_movementController` only when the owner's `TargeteableType` is `ETargeteableType.CHARACTER`. So the check covers every character, not just soldiers as the comment claims. For owners of other types, which are probably traps, the controller stays null. The comment also speaks of one "idle re-follow" being skipped. The later code probably guards more than one follow call on that null. Someone trusting the old wording could add a character type and expect it not to move, or skip a null guard on a follow that isn't the idle one.

This is a wording fix only. I'll name characters, give traps as the example of the other types, and talk about the follows below in the plural. The caching across restarts and the condition stay as they are, so no test is needed. I still want to check the follow calls further down to confirm that each one skips when the controller is null.